Two tests in the ZentaRa test suite, ShippedLessonRunsToItsConclusion and ForwardDuringTheEndOfTrickEndsItOnce, each repeat the same five-step setup before testing anything. That setup downloads bundle "1001", points the session at lesson 10 and waits for the lesson screen to deal its hands. The duplication makes these tests harder to read, and any change to the setup has to be made in every copy. Each test should state only what it checks.

Both tests do the same thing first. They call download("1001"), set DataStorage.gameDataSession.LessonId to 10 and LessonBundleId to "1001", build the scene with learningScene(), and assert that Host.RunUntil sees logic.Players become non-null. Only after that does each test do its real work: checking the lesson title, or starting the lesson and pressing forward near the end of a trick. Each new test against the shipped lesson would copy all five lines again, and any change to the bundle or lesson id would have to be made in every copy.

I'll move the sequence into one static helper next to the existing blank and learningScene helpers, and have it return the LearningLogic. The helper keeps the readiness assertion inside it, so every caller still fails early if the hands are never dealt. That check matters because the later calls such as StartLessonWrapper assume Players is set. I'm not passing the bundle id or lesson id as parameters, because both callers use the same values and the helper's job is to name "the shipped lesson".

Behaviour must stay the same. The steps run in the same order with the same values, and each test then goes on exactly as it did before, so no new test is needed. Running the existing tests unchanged is enough to confirm nothing moved.